When a reference has no target, looking up its controller crashes with a null reference instead of reporting that no controller exists. The lookup should return no controller for an untargeted reference, so that callers can handle that case normally.

The method first tries the controller of a directly obtained device and returns it when one exists. Failing that, it walks ReferencedObject.GetPhysicalObjectsBetweenWorldAndMe(), filters to IActiveDevice, and returns the first controller it finds. ReferencedObject is never checked, so an untargeted reference dereferences null, and the existing comment says as much. The fix is to read ReferencedObject once into a local, return null when it is null, and otherwise walk as before. Reading it into a local also avoids evaluating the property twice if it is computed. Returning null matches what the method already does when no device on the path has a controller, so callers probably already handle null.

A test should check three things. With no target and no direct controller, the method returns null and does not throw. With a target, the first controller in enumeration order still wins. A direct device controller still takes precedence over the walk.